Models run through the generated runtime code only work for plain entity types with numeric variables. Attributes such as keys and names, references between entity types, collections with aggregates such as a Sum over members, and string literals in equations have nothing to bind to. Such models either fail to compile or lose those values. A model with built-in data, say cities with a tax rate and people who point to their home city by name and are totalled through a collection, should run end to end. Each entity should get its own values, resolved references and correct collection aggregates and counts.

Today the source writer builds one generated class per root-level entity definition, in the adapter's order, and uses that position as the entity type index. The index feeds the `NewEntity` switch, the `ForEach` calls in `Initialize`, the calculation groups and the entity type registration in the globals. Each class carries only value variables with their `_CURRENT` and `_HASBEENINITIALIZED` fields, saved-variable indexes, `InitializeVariables`, the calculation group methods and `GetSavedValue`. Nothing is written for attributes, references, collections or literals. An equation that reads `Home.Tax Rate` or `Person[].Total Savings`, or compares against a string, compiles into references to members that do not exist.

I want one list of classes to drive everything: the entity types first, then their collections. Putting collections after the entity types keeps the existing indexes of the entity types as they are. Every place that used to loop over `m_entitySet.Entities` by index (class writing, `NewEntity`, `Initialize`, the globals) has to loop over that list instead, or the indexes drift. Singletons are still found among the entity types alone. Collection classes are named after their runtime type name, which probably contains characters like brackets. So the class name needs every non-letter, non-digit character replaced with an underscore.

Attributes become runtime attribute objects. Each is built in the class constructor with its position and an initial-value function. That function comes from the matching attribute data, or from a bare one carrying only the name when none matches. `InitializeVariables` fills in an attribute only when it has no value yet, so values loaded from data are kept. A `SetAttribute` switch lets the runtime set values by index. References each get a field plus `_REF` and `_REFX` getters, and a `ResolveReferences` override. A reference to a singleton points at the model's singleton field. Otherwise it looks up the target by type index and the UID built from the reference's condition. A reference whose target is not a capsule, or is not among the classes, is skipped rather than breaking generation.

A collection class holds a typed `Members` list, `_MyCount`, and a `_SAFE` method per aggregate that has a target variable. That method calls a shared `Aggregate` helper with the compiled if-empty expression, or 0 when there is none. Calculation groups set each aggregate's current value first. Main collections are registered as singular so exactly one instance exists. The model gets a field for each, named after the member type, and sets it when entities are registered. A new `UpdateMembershipAndReferences` refills members and resolves references on every class that has any. Literal strings become `LiteralValue` fields on the model, created in its constructor, since equations refer to them by their normalized GC name.

Some of this depends on other code. The entity base class needs `Aggregate`, `LogAttribute` and a virtual `ResolveReferences`. The runtime model base must declare `UpdateMembershipAndReferences` as overridable and actually call it each time slice, and the entity base class must declare `SetAttribute` as overridable; that still needs checking. `EntityTypeInformation` needs an `IsCollection` property.

A test should build cities with different tax rates and people keyed to a city by name through a reference condition. Each person's interest should follow their own city's rate. The model-level sum of savings through the collection aggregate and the collection count should match. I also want to confirm that a compile error still maps back to the item that caused it.